The repository GET wrapper is harder to read than it needs to be. It uses a vague variable name `o`, and it stores the client's task in a temporary only to await it on the next line. The cleanup is part of a wider readability pass. It should make the code clearer without changing what callers observe, including the trace messages and how cancellation is logged.

Right now the method logs "Waiting to GET", then calls Execute with a lambda. The lambda logs "Sending GET", assigns client.Get<T>(uri, null, parameters, cancellation) to a local `t`, and returns `await t`. The outer result lands in `o`, which is returned after the "Sent GET" trace. The temporary adds nothing, and `o` says nothing about what it holds. Worse, `t` is reused as the exception name in the TaskCanceledException catch just below, so a reader sees two unrelated `t`s close together. I'll await the Get call directly and rename `o` to `result`. This is the same simplification being made elsewhere, such as dropping a Func<Task> wrapper that only gets invoked and awaited at once.

Behaviour has to stay the same. Every trace message, the cancellation token passed to both Get and Execute, the catch that rethrows TaskCanceledException, and the returned value all remain as they are. Nothing else depends on the local names. A test should confirm that a normal GET returns the client's result and that a cancelled GET still propagates TaskCanceledException.